When a fade-out or fade-in completion callback starts another fade on the same actor, the new fade does not play to its end and its own callback never fires. Chaining fades from a callback, such as fading out then back in, should work.

Today, when the fade timer runs out, the update resets the fade and total to -1. It then invokes the stored callback inside a try block. Only after the callback returns does it null the callback field and call StopEffect. If the callback calls PlayFadeEffect, the new fade sets up its state and probably a cloned material. Then the old path nulls the callback field, which wipes the new callback when both fades go the same way. StopEffect then runs and hands back the shared materials, and it probably also cancels the newly started fade. I still need to check exactly what StopEffect resets.

My fix is to finish all teardown before any user code runs. I copy the callback into a local, clear the field, call StopEffect, and only then invoke the local. This also means a callback that throws no longer leaves the cloned material on the renderer. I keep the rethrowing try/catch as it is and apply the same order to both the fade-out and fade-in branches. A test should fade out with a callback that starts a fade-in, step the loop a bounded number of frames, and assert that the inner callback fires.